Opening a mercenary box from the shop during the action tutorial fails when the reward finishes: the mercenary shop tries to show itself with no main screen set. The recruit should be shown without an exception, so the tutorial can continue.

Both completion paths end the same way. One is the coupon-received branch and the other is CompleteTweenMotion. Each calls ATManager.getInstance().Show("MerShop", main) and then ShowSubContent. When the box is opened from the shop rather than the mercenary screen, main is probably never assigned, so Show receives null. That is likely where the exception comes from, and it stops the sub-content and popup steps that follow.

I will skip only the "MerShop" Show call when main is null. ShowSubContent, the IsTutorialPlaying check and the grade-based effect still run as they do now. I could return early instead, but then the recruit would not appear and the tutorial popup logic would be skipped, so a narrow guard is better. A test should open a mercenary box in the shop during the action tutorial and assert that the log has no exception and that the recruit is shown.